Hovering over the hero's class icon works the first time but not reliably after that. For the purifier, the weapon view and its reload card tooltip should show on hover and hide on exit, every time. For the psyker, the echo list should show one line per active echo effect and be emptied on exit, every time. Today only a single hover cycle is checked, so a second hover can leave stale or broken state unnoticed. Repeated hovering must behave exactly like the first.

The class hover tests in BattleTests run one cycle only. The purifier test enters the ClassHover, enters the Weapon, checks that "ReloadCard" reads "Rechargement", exits both, and checks that "ReloadCard" and "WeaponView" are hidden. The psyker test adds an EchoBurnEffect and an EchoDiscardEffect, enters the hover, reads the texts under "EchoGrid", exits, runs a frame, and expects grid.childCount to be 0. Nothing checks what happens the second time. In the scene setup, backlashBox is a bare "EchoBox" object with an "EchoText" child. The hover code probably instantiates that box per echo and destroys the copies on exit. A prefab shaped like that is likely to break on a second instantiate, or to return text from the wrong place once copies are destroyed and recreated.

I'll make backlashBox the Text object itself, so each copy of the prefab is one TextMeshProUGUI with nothing nested inside it. I could patch how the hover code finds the nested child, but flattening the prefab removes that lookup entirely. The hover code that fills each box probably has to change to set the text on the instance directly. That still needs a look.

For the tests, I'll wrap each existing sequence in a loop that runs twice, with the assertions unchanged. The second pass pins down what matters: the psyker grid must again hold exactly the two echo strings, in order, with no leftovers from the first pass. The count has to return to zero after Host.Frame(), since destruction is probably deferred to the end of the frame. The purifier pass checks that the reload card and weapon view come back and hide again. I'll leave the passif hover part of the test as a single pass.